The news ticker on the home screen shows nothing useful. Each ticker row's id, text, link address and colour can be written but not read back, and the written values are thrown away. A bound view or a test that asks a ticker row for its text or colour gets nothing. The ticker rows should keep what they are given, report it when read, and tell bindings when a value changes, so the ticker shows the service's messages.

Right now TickerViewModel declares Id, Description, Adress and HexaColor with only an empty setter. Whatever the page view model assigns is lost, and no getter exists, so neither a binding nor a caller can read a value. The row also never raises PropertyChanged. That is why the ticker stays empty even once the page fills its collection from the ticker service.

BaseViewModel is getting a property store. Get<T> reads the value kept under the caller's member name and falls back to the type's default. Set<T> stores a value and raises PropertyChanged only when it differs from what is kept. I plan to back all four properties with these helpers as get => Get<string>() and set => Set(value). I could add private fields with hand-written change notification instead, but other view models already use Get/Set, for example Tickers and TickerIndex on the page view model, so matching that keeps things consistent. The NoInlining attribute on the setters stays. Set relies on CallerMemberName, and here each setter supplies its own property's name, so the attribute changes nothing about which key is used. A property never set reads as null. Setting the same string again raises no notification. Adress keeps its spelling because the page view model's initializer already uses that name. The using for Renbevio.Client.Network no longer looks needed here, but I should confirm nothing else in the file still uses it.

A test should build a page's tickers from the service and check that each row reads back the id, text, URL and colour it was given. It should also check that PropertyChanged fires once per actual change.